The header comments on our partial-class files say who calls the code and which build step the file "joins". That is bookkeeping about how the files came together, not about the code. It goes stale and clutters the comments. Each header should state only what the file does.

The comment above this partial Utilities class does two things. It describes the region-address parsing: the text goes through the formula parser, so A1 and R1C1 references, relative R1C1 ones from an origin cell, whole rows and columns, and sheet names read as they would in a formula. It also lists callers (GetRegion, the change infos, the table and sparkline readers, the sparklines) and ends with "Joins with the worksheet step." The caller list will drift as the code changes, and the join note means nothing to a reader of the code.

I keep the behavioural sentence and drop the rest. I don't rewrite it or add detail. The same cleanup applies across the other partial files: the icon sets, the column shift, the defaults, the shapes, the cell format, and the statistics. Nothing compiles differently, so no test is needed. I only check that the remaining wording still matches what the parsing does.